The "new export declaration" menu command creates DKR documents with the direction code "EX". The direction code for export BDKs is "EK", as it is for import's "IM". New export declarations should carry "EK" so they are stored and filtered correctly in the BDK archive.

Today the menu setup registers two DKR commands through AddNewDocumentCommands. Both use MuitineDocumentType.DKR and ArchiveKind.Bdk, and only the string argument tells them apart: "IM" for the import BD and "EX" for the export BD. That argument is the BDK direction. It ends up as the document's kind and in box 1 (d001), which is how SetBdkType describes it. So the export command writes "EX" wherever "EK" is expected for an export declaration. I switch the export argument to "EK" and update the comment above it so it names IM and EK.

The same "EX" string appears in other places. The SetBdkType doc comment still lists (IM, EX), and the archive test opens an export DKR with bdkType "EX" and expects {"EX", "IM"} from d001. Both need to change to "EK". The test should then show the ordered d001 values as "EK", "IM" in arch_01 where bdk_poz is set. I should also search for any other "EX" literal tied to BDK direction, such as filters or lookups.